The description pages load twelve pages, numbered 3 through 14, by turning embedded bitmap resources into WPF images through their GDI handles. Every time this runs, one GDI bitmap handle per page is created and never released. If the description view is opened more than once, or the app runs for a long time, GDI objects pile up. That can bloat memory, and once the per-process GDI limit is reached, drawing starts failing. The pages should still display exactly as they do now, with no native handles left behind after loading.

The loading code in Description calls GetHbitmap() on each resource bitmap, from Properties.Resources._3 through _14, and passes the result straight into System.Windows.Interop.Imaging.CreateBitmapSourceFromHBitmap. The BitmapSources go into image3 through image14, and then grid1 becomes visible. GetHbitmap returns a new GDI HBITMAP that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership of the handle. The handle value is never saved anywhere, so nothing can free it. That is twelve leaked GDI objects per load.

The fix is to keep each handle and call gdi32's DeleteObject once the conversion is finished. The code doesn't bind DeleteObject yet, so I need a DllImport for it on the class, declared as bool DeleteObject(IntPtr).

I could restructure each call into a local variable for the handle, then a try/finally around the conversion, then a delete. Across twelve nearly identical blocks that adds a lot of noise. Instead I'll wrap each GetHbitmap() call in a small helper, Track, that adds the handle to a list field and returns it unchanged. Each call site then changes by only a few characters. After all the images are assigned, I loop over the list, call DeleteObject on each handle, and clear the list.

Deleting after the Source assignments is fine, since each BitmapSource holds its own copy of the pixels. Freeing the handle won't blank the images. Clearing the list matters because the list is a field. If this loading path runs again on the same page instance, clearing stops the loop from deleting handles that were already freed. Double-freeing a stale GDI handle could hit an unrelated object that has since reused the number.

One gap stays open. If CreateBitmapSourceFromHBitmap or a GetHbitmap call throws partway through, the handles tracked so far are never deleted, because the cleanup loop sits after the assignments and not in a finally. That is still better than today, but wrapping the block in try/finally would close the gap. I should check how this method is called, probably via the Ui delegate and Dispatcher from a background thread. If so, the list is only touched from one thread during a load, and overlapping loads on the same instance would need a look. The resource Bitmap objects themselves come from Properties.Resources, and depending on how those generated getters are written they may each be a fresh System.Drawing.Bitmap that is never disposed. That is a separate issue and I'll leave it alone here.

To test this, I'd load the description page repeatedly and watch the process GDI object count, for example through GetGuiResources. It should come back to its baseline after each load instead of climbing by twelve every time. I'd also check that all twelve image controls still show their pages after the handles are deleted, and that the list is empty once loading finishes.